Swiping between pages misbehaves in three ways. A drag of only a few pixels turns the page. Tapping right after a flick repeats the flick. With inverted controls, releasing a drag pages the opposite way from where the camera followed. Small drags should stay on the current page, a tap should do nothing, and paging should always match the visible camera movement.

On release, CPageView pages when either the last per-frame step, tfDisplacementDiff, passes _Sensitivity times the screen size, or the whole-drag displacement passes 0.2 * _PageSize. That displacement is in raw pixels while _PageSize is in camera units, so with a page size of 5 about one pixel is enough to page. tfDisplacementDiff is also never cleared on press, so a tap after a flick reuses the old step. The displacement also ignores tiReverseVal, although the camera position uses it, so an inverted drag is judged by finger direction rather than camera direction. The fix is to scale the total by _Sensitivity, reset the step on press, and apply tiReverseVal to the displacement.

The test should pin all three cases. I'll turn the existing drag loop into a local Drag helper with a start, end and step, then check each case in turn. A 10-pixel drag in 2-pixel steps must leave the camera at 0. A 40-pixel-step flick pages to 5, and a single-frame tap at one point must keep it at 5. After setting _InvertContol, a leftward drag must bring the camera back to 0.